A Modbus register read over BLE sometimes never completes. It hangs when the device's "$ \n" prompt arrives split across two notifications. A connection-timeout message that comes in an earlier notification than the prompt is also missed. Both cases should end the read correctly, so callers stop waiting and get the right result.

In the ModbusDataRequest branch of ParseReply, each chunk is appended to DataString, but the end test uses only the current chunk, replyStr.EndsWith("$ \n"). If one notification ends in "$" and the next brings " \n", neither chunk matches on its own. GotDataEvent never gets set, and the waiter blocks. The "MB: CONNECTION TIMED OUT" check also looks only at replyStr. A timeout line that arrived earlier is therefore missed, and the reply would be parsed as if it held data. I could buffer a short tail of the last chunk, but DataString already holds the whole reply, so testing it for both the prompt and the timeout text is the simplest fix. The class summary and the inline comment need rewording to match.

Tests should cover two cases. In the first, the prompt is split as "...\r\n$" then " \n"; the event must be signalled and GetDataBuffer must return 4,5,6. In the second, a timeout line comes in one notification and "$ \n" in the next; the event must be set and IsDataAvailable must be false. The existing case, where the prompt arrives in a single chunk, has to keep passing.